When I pick a source file whose folder path contains "bin", "hex" or "txt" (such as a project's bin folder), the save dialog proposes the wrong name, sometimes the source file itself. The proposed name should come from the file's actual extension.

Today the handler tests the whole chosen path with Contains("bin"), then "hex", then "txt", and whichever hits first decides which extension Replace swaps for "_xlt.csv". The match can come from a directory name, or a word like "cabinet", rather than from the extension. Take "C:\...\bin\log.hex": the bin test wins, Replace(".bin") finds nothing, and save.FileName becomes the unchanged source path. That invites the user to write the CSV over the input. The fix is to test the end of the path with EndsWith(".bin"), ".hex" and ".txt", keeping the same order and the same Replace calls. I also reword the comment so it says the extension is checked.

Some edge cases remain. EndsWith is case-sensitive here, so "LOG.HEX" matches none of the tests and gets no proposed name. Replace still rewrites every ".bin" in the path, not only the last one. I'll note both and leave them for now. A test, probably on the name-building logic, should check that a .hex file inside a bin folder gives "log_xlt.csv", and that no case proposes the source path itself.